TransactionNatureEnum has several names for the same transaction nature: Cr and Dr, eFlg_Cr and eFlg_Dr, TransactionNatureCredit and TransactionNatureDebit, dtContraDebit and dtContraCredit. Code across the transaction classes should use one consistent set of credit, debit and contra names, so the comparisons read clearly and stay consistent.

In uDailyTransactions, TrnType is derived from CrDr in two places. A credit nature sets TrnType to 1 and a debit nature sets it to 3. Any other value leaves TrnType unchanged. Both checks compare against TransactionNatureEnum.Cr and .Dr. Elsewhere in the code the same concept goes by Credit and Debit, eFlg_Cr and eFlg_Dr, and TransactionNatureCredit and TransactionNatureDebit. I am settling on Credit, Debit, ContraCredit and ContraDebit, and this file only needs Cr changed to Credit and Dr changed to Debit in both branches. The mapping to 1 and 3 stays exactly as it is.

This is a rename that only works if the aliases really refer to the same values. bDailyTransactions compares CrDr with > and <, so I have to confirm the numeric ordering of the enum members before removing the old names. The rename then has to be made in every other file that uses those names, including bTrnFixedDeposit. A test should check that a credit gives TrnType 1, a debit gives 3, and a contra nature leaves TrnType untouched.